Pressing the previous-level button while on the first level drops the level number below 1 and leaves the game in a broken state. On level 1 the button should keep the player on level 1 and give them a clean restart of that level, with no game-over screen left open.

Right now `PlayUp` in `GameManager` just runs `lv--` with no lower bound. It then re-enables `shotButton`, sets `playControl.isClick` and hides `canvas_gaemover`. From level 1 that produces level 0, which no real level matches. I could hide or disable the button on the first level instead. But the rest of `PlayUp` already works as a restart, so clamping the decrement with `Mathf.Max(lv - 1, 1)` is the smallest fix, and it also covers any other path that reaches `PlayUp`. On level 1 the button then just restarts the level. Everything else in the method stays as it is.

The test should cover the case where this matters most. On level 1, after three missed shots aimed beside `game.Target`, which probably end or nearly end the attempt, it presses `ButtonManager.PlayUp`. It then pins three things: `text_level` still reads "第1关", `text_levelInfor` is reset to "0/3", and `canvas_gaemover` is not among the active screens. The existing `BackLevel` checks come after this and should still pass.